Building state checks compare `State` against bare numbers: 0 means upgrading, 1 means complete, and 2 and -1 have other meanings. A reader has to remember this mapping, and the comments describe conditions as "state 1" or "state 0". Named states should replace the literals for upgrading and complete in the building view and related code. This makes the conditions readable, and a mistyped number stops looking like valid code.

The building view checks `building.State == 0L` in two places: to decide whether a scaffold is shown, where it is paired with state 2, and to pick the progress widget text. It checks `building.State == 1L` in two more: the defence repair button, together with health below the model maximum, and the heal button for building type 17. The same literals appear across the building model, the dialog, the repair task and the city status widget. Elsewhere in the codebase, `Structure.StructureState` offers `Upgrading` and `Complete`. I replace only the 0 and 1 comparisons with those names. The 2 and -1 checks stay numeric, because their names are not settled here and guessing a name would add confusion rather than remove it.

The behaviour must not change, so I need to confirm that `Upgrading` equals 0 and `Complete` equals 1. I also need to confirm that comparing the `long` `State` against the enum compiles to the same comparison, probably through a conversion or operator on the state type. That needs a look before I touch every call site. Comments that still say "state 1" may be worth updating later. A test should pin that scaffold visibility, progress text, the repair button and the heal button each behave the same for states 0, 1 and 2 as they did before.